In 物流收款特殊业务, a receipt that is typed in through the list's 新增 and then audited should be refundable straight from that same list. The refund should open on what is left of the receipt, use it up when saved, and show on the list's row, and that should not depend on reopening or requerying the list first. After that, 物流退款业务's 查询, left at its default dates, should list the refund under the receipt with its bank and amount. Today the refund test never exercises the 新增 path and never checks the refund list, so neither outcome is verified.

The refund test, RefundOfAnAuditedReceiptTypedFromTheList, builds its receipt through TypedReceipt before FrmCollectRegList opens, so the row it audits and refunds came from RetrieveList's query. A user usually works differently: they press 新增 in the list, type the receipt in FrmCollectReg and close it. The saved receipt then reaches the list through BaseOp.ShareData. That row does not come from the list query and has no agencycost. Anything that adds or compares agencycost in the audit or refund path probably meets a DBNull there. The test also stops at the receipt list and never looks in 物流退款业务 to see whether the refund can be found.

I could patch each place that reads agencycost. It is simpler to give the column a DefaultValue of 0 in RetrieveList, so that a row added later through ShareData gets a usable zero and rows loaded from the query keep their own values. I'll leave a comment by that line saying why. The date handling in the binding layer also needs a look. There is a special case that skips writing a custom-format DateTimePicker whose text matches the row's date. The refund query form's date boxes are set to the last three months up to today, and that skip probably keeps their values from being written. I'll drop the special case and keep only the plain Same comparison, and correct the class comment to match.

For the test, I create the bank account myself under 浦发银行 with a number unique to the run, "8" plus the tick count. I reload the accounts with GetBaseData.GetAccount and clear FinanceForms.Messages, so that only messages from this test are counted. The receipt is then added through Btn_Add_Click with AccountsJobTests.Receipt, and regid is looked up by that account number after FrmCollectReg closes. Since regid is only known at that point, the row lookup has to read it lazily. The audit and refund steps stay as they are.

Afterwards the test opens FrmBackMoneyList and runs Btn_Qry_Click through the modal FrmBackMoneyQry with its default dates, then pumps the form. It asserts that the rows whose Parentid is regid come to exactly "浦发银行 100". It still asserts no errors, that the only message is the refund confirmation, and that the server log shows no failures. Together these pin the 新增 path, the default-date query and the refund's bank and amount.